The Power BI connector crashes or produces wrong lineage in several situations. On-premise scans over several folders can throw or link documents twice. A scan with an Unauthorized response and no returned report list throws instead of reporting the warning. A document whose dataset matches no semantic layer element stops the whole linking step. A table without a source expression fails on the Excel check. A renamed virtual table ends up with the other table's columns. Every scan should finish, keep its warnings, and produce correct associations and columns.

In the on-premise branch, each folder builds its semantic layer elements from its pbix reports and then calls AssociateWorkSheetToSemanticLayerObjects with the whole `_documents` list. That list keeps growing across folders, and paginated report documents are added to it after the association call. So on the next folder it holds documents from earlier folders, including paginated ones with no entry in `_dicOfDatasetForDocument`. The dictionary indexer then throws, and earlier pbix documents are matched again against the wrong folder's elements. I will record `_documents.Count` before GetAllReportPbix and pass only the documents added after that point. I prefer this to filtering out documents missing from the dictionary, because it also stops earlier folders' documents from being processed again.

Inside the association loop, the element is found with FirstOrDefault on `dicOfDatasetForDocument[document.Uid]`. If no element has that Uid, for example after DistinctBy or when a dataset produced no element, the code goes on to use null. Skipping that document is the simplest correct behaviour: there is nothing to link it to. The comment saying every document must be registered still holds, because the indexer itself still throws for unregistered documents. Restricting the documents to the current folder is what keeps that rule met.

In the Unauthorized branch the code assumes `allAccessibleReports` is non-null, and the comment already admits the loop throws otherwise. The warning message is added before the loop, so I only need to iterate over an empty list when the value is missing. The warning is kept and no placeholder elements are created. In the Excel check, `tableSourceExpression.Contains` is called without a null guard. A table with no source expression should just skip the Excel override, so a null-or-empty check in front is enough. For the virtual table rename, the new table is built from `newVirtualTable` through the copy constructor, which probably brings along that table's columns. The renamed table should keep its own, so I save `virtualTable.columns` before the copy and put them back afterwards. The name is already set on the copy.

Tests should cover these cases. Two on-premise folders, each with a pbix and a paginated report, should finish, and each document should be linked only to elements from its own folder. An Unauthorized response with a null report list should yield the warning and no exception. A document whose dataset Uid matches no element should be skipped while the others still get linked. A table with a null source expression should keep its earlier database name. A renamed virtual table should keep its original columns while the earlier table stays unchanged.